The battle tests check that a team room's page seats and posts its room, but nothing covers the way most players actually reach a dungeon room: the invitation line on the chat page. When a leader invites players to a dungeon room, the line appears on the chat page's invitation tab, and its button should put the player into the room that the line names. The player's name should then sit beside the leader's on the room page, and the leader should hear that the player joined. Today a break anywhere in that path would go unnoticed.

The battle tests already cover a team room's page. After a last room it seats and posts its room, and its begin button stays off until the battlefield has a second player. None of them starts from the chat page. The invitation path runs from a ChatInfo on the INVENTION channel, through a ChatInfoNode line with its MsgBtn, to a join request and finally to the RoomPage seat. That path is untested, so a wrong args parse or a lost click handler would pass silently. I want one fact that walks the whole path the way a player would, and I'll update the header comment that lists what the file covers.

I'll set the room up with a real leader instead of faking the room state. TeamTests.Connect gives me a socket. I send JOIN_ROOM_REQ for gkid 1 as "leader"/"Leader" and read the roomid back from JOIN_ROOM_RESP. The invitation's args then name that room as FightType.UNDER, roomid and 1, separated by '#'. That follows what I take to be the invitation format, though the parser is worth a second look.

On the client side, the join probably needs the server list and CurUID, just as the earlier room test sets them. I'll fill those from NC_MSG_SERVER_LIST and GameInfo.UID. I'll also set GameInfo.Name to "Veteran", because the role page normally keeps that name once the role is entered, and the seat label should show it. I open "ChatPage&1" so it lands on the invitation tab. I have to wait until ChatMsgData.ActiveChatUnt is that page's chatUnit before calling UpdateChats, or the line may go to no unit. After that I find the ChatInfoNode whose msg text is "join" and fire OnClick on its MsgBtn through UICamera.Notify, which drives the button's real handler.

For assertions, I poll RoomPage until m_pool_list/Seat1/mNameLabel holds non-empty text, then check that it reads "Veteran". Seat1 is the second seat, beside the leader. From the leader's side, the next ROOM_NOTIFIER_RESP should list the players as "Leader,Veteran" in that order. That shows the server actually seated the player and the page isn't just echoing local state. Every wait through Run is bounded at 10, so a broken path fails instead of hanging.

Cleanup matters because other facts share the fixtures. In the finally block I close the socket through SockertMgr, reset currentFightType to IDLE, hide both RoomPage and ChatPage, and release StaticDatar. This mirrors the earlier room test, minus its IsRoomMaster reset, plus the chat page. The leader's socket is disposed by its using declaration.